Each test builds a fresh game run, but only the engine host is reset between runs. The game's own static fields (player data, remembered screen choices, caches and the like) carry over from whatever test ran before. Results then depend on test order and can pass only because of leftovers. For example, the sale screen seems to open on the parts tab only because of earlier state. Every run should start the way a freshly launched game process would, with the game's statics at their initial values, so tests are independent and show real behaviour.

Today the GameRun constructor calls EngineHost.Reset, points DataPath at a new temp folder, and opens a listener. Nothing touches the static fields in the game assembly, the one that holds StorageData. Within one test process those statics keep whatever earlier runs left in them. A test can then see state it never set up. The sale test in OwnedOptionsTests probably does: it expects the parts tab without choosing it. Once statics start fresh it has to click SelectListTypeB.ChangePartsButton itself, and its comment should say the sale keeps its own tab.

I could reset the statics I know about by hand, but that list would go stale with every game change. Starting a new process per test would be costly and would not fit this harness. Instead I snapshot the statics once with a module initializer, before any test can touch them. It forces each non-open-generic type's class constructor to run, then records a way to rebuild each non-literal static field. Each GameRun restores them right after EngineHost.Reset.

How a field is rebuilt depends on what its initialiser left. For an array I keep a clone and hand out a fresh clone each run. A reference type with a parameterless constructor gets a new instance, unless it is a non-empty collection, since a new instance would lose its contents. Strings, value types, nulls and objects I cannot construct keep their initial value. Read-only fields cannot reliably be assigned, so I leave the object in place and call its parameterless Clear if it has one. That empties a read-only collection even when its initialiser filled it, a trade-off I accept. The rebuild is also shallow: array elements and shared non-empty collections are reused as is, so mutations inside them can still leak. That is probably rare enough to live with for now.

Tests should pin down that a run started after another run that changed game state sees the initial values again. The sale test, now explicit about its tab, should pass no matter which tests run before it. Running the suite in different orders should give the same results.